The Tilemap2 wrapper can be constructed from managed code, but it gives no way to use the tilemap's core native operations. Mod code cannot place a tile id at a cell, set a cell's transform matrix, read back the tile object at a cell, or convert a 2D world position to a cell coordinate. Today the only workaround is hand-written runtime invocation. These four operations should be callable as ordinary typed methods. They should take the same Unity value types the native side uses, return null when a cell is empty, and raise native exceptions as managed ones.

Right now Tilemap2 offers constructors, including the one that allocates a native object and forwards to the pointer constructor. It has no methods for the operations the tilemap exists for. The native class does have them, and the method-info handles are probably already resolved in the static constructor under names like NativeMethodInfoPtr_SetTile_Internal_Void_Vector3Int_Int32_0 and NativeMethodInfoPtr_WorldToCell_Internal_Vector3Int_Vector2_0. I still need to check that all four fields exist and are looked up with the correct parameter counts. If any is missing, I have to add its lookup as well, or the invoke will get a zero handle. This matches the other gaps I'm filling in the same pass: the Effects coroutine classes lack their int-state constructors and some field properties, and an Update(float) is missing elsewhere. A handle is resolved, but no managed member uses it.

I'll write each method in the same shape the file's existing wrappers use. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and stackallocs a void* array sized to the argument count. Each slot holds the address of a parameter. It then calls il2cpp_runtime_invoke with the handle directly and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The attribute pair stays CallerCount(0) with zeroed CachedScanResults, the same as the new int-state constructors and the Update wrapper. I'm choosing a direct call over resolving through il2cpp_object_get_virtual_method, which the Update wrapper does. The handle names say "Internal", not "Virtual", so a vtable lookup adds nothing here.

The arguments are all value types: Vector3Int, int, Matrix4x4 and Vector2. Their slots point at the method's own parameter copies, which live for the whole call. That also covers the 64-byte Matrix4x4, because the native side reads it through the pointer.

The two methods that return a value need different handling. GetTile gets back an object pointer. A zero pointer means the cell is empty, so I return null in that case and otherwise wrap it with new MonoBehaviour(ptr). The wrapper is the base type, so callers who want a concrete tile component will need Cast or TryCast. I'm keeping MonoBehaviour because that is what the handle's name declares. WorldToCell returns a struct. The runtime gives it back boxed, so I unbox with il2cpp_object_unbox and dereference it as a Vector3Int. If the native call throws, the exception check runs first, so the unbox is never reached with a null result. SetTile and SetTransformMatrix return nothing, and I ignore whatever the invoke returns for them.

WorldToCell takes a Vector2, not a Vector3, and I keep it that way. Passing a pointer to a Vector3 would hand the native code the wrong layout. Nothing else in the file has to change, as long as the handles are resolved. The coroutine constructors in the Effects files follow the same invoke pattern and can be reviewed together with this.

Tests should check several things, using a live instance in the game. A SetTile followed by GetTile at the same position should give back a non-null wrapper. GetTile on a cell that was never set should give null and should not throw. WorldToCell should map known world points to the cells they fall in, including negative coordinates. SetTransformMatrix with Matrix4x4.identity should go through without an exception. A call on a destroyed or null-pointer instance should surface as a managed exception, not a crash.